In the user-settings grid, the column whose header reads "Пароль" (password) has the internal name procidColumn. The name says nothing about what the column holds and misleads anyone reading or testing the form. It should carry a name that matches its content, and every place that looks up the column by name should keep working.

The users grid is filled with columns that are added in code, each with a Name and a HeaderText. The password column is named procidColumn, which is unclear and does not match its "Пароль" header. Cells are looked up by column name, so the name is part of the form's internal contract. The form test, for example, writes "pass4" through form.dataGridViewUsers["procidColumn", row]. I will rename the column to passwordColumn rather than only adding a comment. That way the code that reads and writes settings says what it means. I am leaving the header and column order as they are.

Because the lookups are string-based, any code that still uses "procidColumn" will compile but fail at runtime. I need to search the project for that string, both in the code that loads and saves settings and in the test. I will update the test to use "passwordColumn". Along the way, I am doing similar cleanup elsewhere: the service field src becomes exchange, with its reflection-based test updated, and the redundant edUser casts go.